The 2D sketch points are still held as ParamPoint in CurveSampler, while the geometry code around it (section planes, sketch boundary helpers, section fragments) now works with Point2D. Callers with Point2D lists can't pass them straight in. CurveSampler should accept and store the same 2D point type as the rest of the geometry API.

CurveSampler keeps its profile-cut vectors in a private paramPoints list of ParamPoint. Its constructor takes an IEnumerable<ParamPoint> and copies it in with AddRange. Other code is moving the same kind of data to Point2D. BuildBoundaryEdges now takes a List<Point2D>, SectionFragment stores Point2D, and MateSectionPlane conversions produce Point2D. A caller that now holds Point2D would need a conversion step just to build a sampler. That adds friction and risks mixing up coordinate accessors.

I'm changing the field's element type and the constructor parameter to Point2D rather than adding an overload or a converter. Keeping ParamPoint alive would leave two parallel 2D point types in the geometry layer. Anything inside the class that reads these points through ParamPoint accessors probably needs to switch to X and Y. I still have to check which of the old accessor names maps to which axis. Every place that constructs CurveSampler also needs a look. A test should check that a sampler built from known Point2D values produces the same samples as before.